The H3-specific layout in this control only shows up after the device type changes while the control already exists. If the device is already a Telvarel_H3 when the control is created, it keeps the non-H3 view until another DeviceType change arrives. The control should match the current device type from the start.

Right now m_isH3 starts false. It is set only from OnDeviceParameterPropertyChanged, which reacts to a DeviceType change on m_deviceModel.DeviceParameter. DeviceModel.Instance is shared, so the device type is often known before this control is built. In that case the control never sees the change and keeps treating an H3 device as non-H3. The fix I want is to call UpdateDeviceType() at the end of the constructor, after LayoutRoot.DataContext is set and the handler is subscribed. That way construction and later changes go through the same code path. The alternative is to copy the flag logic into the constructor, but that would leave two versions of the same check that could drift apart.

The field's doc comment has to change as well, because it says the flag is not set at construction. Other controls that read the device type probably need the same constructor call. A test should create the control with DeviceType already Telvarel_H3 and check the H3 state with no change event raised. It should also check that a later switch away from H3 clears the flag.